A department slip that fails to print, for example because the printer name is unknown, still counts as printed. The failure only goes to the console and is swallowed, so the slip is never reported as "Not Printed". The ReportPrinterMethod can also go undisposed. Failures should reach the caller, while the other slips in the same request still print.

Today printOnPrinter creates a ReportPrinterMethod and calls run with the DepartmentPrint_{paperSize}.rdlc path. After run returns, it calls Dispose by hand. run catches every exception, writes it to the console and swallows it, so printOnPrinter always returns 0. An unknown paper size or a bad printer looks like success to the caller. The Dispose call also runs only if loadData or createReportParameters does not throw first.

I am changing run to log the exception and then rethrow it, with a finally that disposes the report. Once run throws, a manual Dispose after the call is skipped on every failure, so I wrap the printer in a using block. The TaxBill and AbbBill printOnPrinter methods need the same treatment, and their doc comments should say that errors are thrown on. The department web handler probably already catches the exception per slip and prints "Not Printed on printer". That needs a check, so that one failed slip does not stop the others. A test should point one slip at a printer that does not exist, expect the "Not Printed on printer" message, and confirm that the bar slip still prints. The broken.rdlc test should now expect an ArgumentException.